The test host's scripted commands can't drive some of the new hub and creature tests. First, `where` reports only the player's position. A fish test needs each fish's state as well, so it can check that fish stay in pool water. Second, the dropdown command assumes the field may span several words but the option is a single last word, so options like "Not set" can't be picked. Third, it only finds a dropdown that has its own label. A per-pool dropdown that sits under a heading, with no label of its own, can't be reached. Tests should be able to script all of these.

Today the dropdown command joins every word between the command and the last word as the field name, and treats the last word as the option. Any multi-word option gets split wrongly. For "All pools Not set" it looks for a field "All pools Not" with option "set". I want to split from the right: try k from the last word down to 2. Each try takes words 1 to k-1 as the field and words k onward as the option, and the first split whose field resolves to a ky-dropdown button wins. Because the field shrinks on each try, the longest matching field is taken first, which keeps the old single-word-option behaviour whenever that split works. If none matches, the error message still names the old guess, the words between the command and the last word.

Control only finds a control inside an element whose first label text equals the field. A per-pool style dropdown on the Pools tab probably sits right under a pool-name label and has no label of its own. So after the labelled search fails, I walk the whole tree in order and remember the text of the most recent non-empty Label as the heading. The first T that passes the filter while the heading equals the field, ignoring case, gets returned. The labelled match is still tried first, so existing lookups don't change. One edge case: after the heading, a later unrelated control of the same type could match if no other label appears in between. The filter narrows that risk.

For `where`, I also print one line per Fish from FindObjectsByType, using Fish.Describe. That method needs to exist or be added, and it should give position, water level, an OUT OF WATER marker and any waypoint, because the creature test parses those with regexes. Tests should cover picking a multi-word option, a heading-only dropdown, and the fish line format.